The hotbar slot class is cluttered with explicit casts on every null, like `(cItem) null` and `(Sprite) null`, in its reset, set and sprite-lookup methods. These casts add noise without changing behaviour. The code should read like ordinary hand-written C#, with plain `null` wherever the target type is already clear, and no change in what any method does.

In cHotbarSlot, reset assigns null to mLinkedItem, mLinkedItemData and mAbilityData, and the two set overloads assign null to the fields they do not set, each with a cast to the field's own type. The sprite getter ends with a conditional whose false branch is `(Sprite) null`. None of these casts are needed. Assignments take their type from the field. In the conditional, the true branch `this.mAbilityData.mSprite` is a Sprite, so a bare null converts to it. The method's return type is probably Sprite too. So dropping the casts keeps the same types, overloads and runtime behaviour.

I only touch redundant casts. The logic and the null-returning contract stay as they are. The companion cleanup in cHotbar's bounds-checked slot getter follows the same rule: its true branch is a cHotbarSlot, so bare null types correctly there as well. A test only needs to confirm that everything compiles and that reset and set still clear the same fields as before.